The ZPlayerPrefs password and salt settings are named ZPlayerPrefabPass and ZPlayerPrefabSalt. That reads as if they belong to prefabs, not to encrypted player prefs storage. They should be named after ZPlayerPrefs so their purpose is clear wherever they are read or set.

The static settings class exposes ZPlayerPrefabPass and ZPlayerPrefabSalt as string properties, defaulting to "YOUR_PREFS_PASSWORD" and "YOUR_PREFS_SALT". LoginScript passes them into ZPlayerPrefs.Initialize during startup. The doc comment already calls them the password and salt for ZPlayerPrefs storage, so "Prefab" is just a misnomer. It invites confusion with Unity prefabs. I'll rename both to ZPlayerPrefsPass and ZPlayerPrefsSalt and keep the types, accessors and default values as they are.

The comment warns that changing either value makes previously saved prefs unreadable. Renaming the properties doesn't touch their values, so existing saves should still decrypt. Since these are public static properties, every reference has to move in the same pass. Here that means the Initialize call in LoginScript. Other callers in the project probably exist and still need a search, or the build breaks. A test should check that Initialize receives the same strings as before and that prefs written earlier still read back.